Closing the program and the two configuration dialogs can lose or corrupt work. When you quit with unsaved changes and agree to save, only part of the configuration is written. The file is shorter than the one that "Uložit konfiguraci" produces. Cancelling the save dialog still marks the configuration as saved, so later prompts about unsaved changes stop appearing. Cancelling the load dialog re-reads the current buffer and throws away edits that were never saved. All three cases should leave the user's work intact, and tests should cover each of them.

When the exit handler, KonecToolStripMenuItemClick, writes the configuration to the path stored under Soubor, its loop writes only 37600 bytes of promene.polesouboru. The regular save handler writes 40267 bytes. So a save made on exit is shorter than a normal save, and its tail is missing. In the save handler, promene.filechange=false sits outside the block that writes the files, and its own comment says it also clears the flag on cancel. In the load handler, metody.nacitanisouboru() and the recalculation flags run even when no file was chosen, so the old buffer overwrites in-memory edits such as the captions in menunadpisy.

The fixes are small. The exit loop should write the same 40267 bytes as the save handler. I considered sharing one writer, but matching the count keeps the change narrow. In the save handler, clearing the flag moves inside the block that runs only after the files are written. The load handler returns early in its else branch, so parsing and refresh happen only after a file is actually read.

Testing this needs a way to answer dialogs from inside a test. I'll add a helper, Odpovez, that hooks Application.Idle while an action runs. On each idle pass it looks for a modal form among Application.OpenForms and clicks the first button whose text is in the given list. It unhooks in finally, so later tests are not affected.

I'm renaming the existing exit test to KonecUloziOknoIRozpracovanouKonfiguraci. It will point Soubor/Soubor at a temp .kjk file, set filechange, answer "Yes", and still check the four HlavniOkno values. It then asserts that the file is 40267 bytes. A second test, ZrusenyDialogUlozeniANahraniNicNezmeni, saves the caption "Kotel" and edits it to "Kotel K1". It then cancels the save dialog and asserts that filechange is still true. Next it answers "No" to the save-first question and cancels the open dialog, then checks that the caption is still "Kotel K1". The test must reset filechange in finally, or disposing MainForm would ask about unsaved edits and block.